A wall rule can be set to flip its dimensions, but the framing dimensioning ignores that setting. Dimensions made for the rule's walls come out drawn the same way whether the flip option is on or off. When the option is set, the wall chain should be drawn along the reversed line, so its segments run in the opposite order. Nothing else about the chain should change. Users choose flipping to control where and how a chain reads on the sheet, so silently ignoring the option gives them wrong drawings.

Today CreateDimension takes a measurement with at least two references and passes its MeasureLine, References and DimensionType to DimensionUtilities.CreateDimension. That call already drops zero-length segments and reverses the line for a "Flipped" dimension type. Then it yields the dimension if one was made. A rule's own FlipDimension setting in CommonDetails never reaches this point, so it has no effect. The measurement probably needs to carry a FlipDimension value from its rule, and I still need to check where measurements are built so that it is filled in.

The code offers two ways to do this. One is to pick a "Flipped" dimension type when the rule flips. That couples a per-rule option to the type catalogue and fails if no such type exists. The other is to build the dimension normally and then redraw it reversed with DimensionUtils.FlipDimension. I'll take the second. The flip happens only when a dimension was actually made and the measurement asks for it. A null result still yields nothing. I also need to confirm that FlipDimension returns the replacement dimension, or null, so the existing null check still guards what is yielded. I'll update the summary to say that a flipping rule's measurement gets redrawn along the reversed line.

For the test, I'll extend GridAndLevelTests. MeasuringWallsWith gets an optional flip argument that sets FlipDimension on the wall rule's CommonDetails. I'll rebuild the plan model with the same two walls and a grid at x = 12. Then I'll dimension it once unflipped (the existing toGrid result) and once flipped. A small Along helper checks whether a dimension's line is parallel to a direction by testing that the cross product is zero length.

The test should pin down two things about the three-reference chain that runs across the walls along Y. First, its direction in the flipped run is the negation of the unflipped one. Second, its segment values are the unflipped values in reverse order. Together these show the chain is really redrawn reversed, not just relabelled. The existing grid and level assertions stay as they are, so the default, unflipped behaviour is still covered.